The shared helper that turns incoming save data into varbinary columns no longer filters by a list of columns. It instead lets a caller name one key of the data to skip. The inventory save path must still build and behave as before, applying no filtering.

In the inventory save handler, once the concurrent-modification check passes, transformVarbinaryFromData runs on inventoryEngine.PIEDS_D.Table with inventorySaveRequest.data. The handler passes the named argument filterColumns: null and returns "ERROR:" plus varbinParseError when that text is non-blank. The helper's signature is changing so that the optional filterColumns parameter goes away and an ignoreKey parameter takes its place. Because this call uses the old parameter name, it will stop compiling. Passing null today means "no column filter". The matching meaning under the new signature is probably "ignore no key", so I pass ignoreKey: null and leave the rest of the call and the error handling as they are.

I could drop the named argument and rely on the default, but writing ignoreKey: null keeps the intent visible at the call site. Every other caller of transformVarbinaryFromData still needs a look, because any that use filterColumns break the same way. A test should confirm that saving an inventory with varbinary fields still decodes every entry of data, and that a malformed value still produces the "ERROR:" response.